The drawing-board animation class is hard to read. Its public field for how far the board has unfolded is called buildProcedure, which says nothing about what it holds: a value from 0 (folded) to 1 (fully open) that every rotation and position is derived from. The red/white flicker in Draw also wraps an integer division in a floating-point floor and cast, which makes a simple "alternate every 10 ticks" rule look more complicated than it is. Please give the field a name that says what it means and simplify the flicker expression. Behaviour must stay exactly the same.

Today Begin resets buildProcedure to 0 and sets arm1Rot to -π. Each Update, while starting is true, adds 0.04 to buildProcedure, clamps it at 1 and clears starting once it passes 1. Then arm1Rot and arm2Rot are computed as (1 − buildProcedure) · −π/2, screenRot as (1 − buildProcedure) · −π, and the arm2 and screen pivots are chained off those angles. The doc comments already call this value "unfold progress", so the name should say the same. I'll call it unfoldProgress and update the header comment that mentions it, so the prose and the identifier match.

The field is public, so renaming it can break any caller that reads or writes it. I have to search the project for buildProcedure and fix every use. The sibling game class that owns this screen calls screen.Begin() and probably only reaches the field through Begin, but I'll confirm that rather than assume it. A missed reference would fail to compile, so at least it can't slip through silently.

The flicker in Draw currently computes Math.Floor((double)(failTimer / 10)) % 2 == 0 to choose White or Red. The cast and Floor do nothing only if failTimer is an integer. Then failTimer / 10 is already integer division, and flooring a whole-valued double returns the same value. In the owning game class failTimer is an int, and this class's copy is probably an int too. I'll check its declaration before dropping the Floor. If it were a float, removing Floor would change the result, because failTimer / 10 would then carry a fraction and the % 2 == 0 test would almost never be true.

For negative values the two forms also agree. Integer division truncates toward zero and gives a whole number, Floor leaves that whole number alone, and % 2 keeps the sign in both. So a result of −1 is not 0 and picks Red either way. The rest of the call is untouched: the texture index currentShape.Value − 1, shapePosition, rotation 0, shapeOrigin and scale 1.

There is another obvious cleanup: moving the three (1 − progress) expressions into a helper. I'm leaving that alone. The goal is a rename plus removing dead arithmetic, and restructuring the math would make it harder to check that behaviour is unchanged. A test should check that after Begin and 25 Updates, unfoldProgress is exactly 1 and the animation has stopped. It should check that arm1Rot is −π/4 when progress is 0.5, and that screenRot goes from −π to 0. For the flicker, the colour should be White for failTimer 0–9, Red for 10–19 and White again at 20.